Three rough edges in the pro model list need fixing. An account with no models leaves the Gallery and VR buttons disabled. Rows give no hint which models are already favourites. After refusing a model over 400 MB and pressing OK, a loading screen stays up although nothing loads. Rows should read "IN FAVORITES" or "+ ADD TO FAVORITES", and OK should return to a usable list.

Right now loadProModels makes GalleryButton and VRModeButton non-interactable before calling the cloud. It turns them back on only after insertProModels has run on a non-empty list. So an empty account, an empty cache, or any other early return leaves them dead. I want to enable them as soon as an answer arrives that is not a 401. That point sits just after the 401 branch returns. Moving the enable to the very end would not help, because the callback has several early returns. For favourites, I plan to fetch them with FavoritesAPI before calling insertProModels. Then each row can be marked while it is built, instead of patching the rows afterwards. If that request fails, I fall back to the cached "favorite" JSON in ModelCacheManager, which keeps offline marking consistent. I need to check that insertProModels copes when the favourites array is null. Its id loop already assumes proModelDataArray is non-null, so I should look at that too.

In the over-400 MB branch, confirming hides largeModelSizeCanvas but turns LLoadingCanvas back on, even though downloadFile is never started. I'll drop that reactivation and update the comment. The tests should pin three things. Rows for user 3 show the two favourite labels in order. OK on the refusal prompt closes it and leaves no "LoadingCanvas" object, which is probably LLoadingCanvas. An empty list for the free account leaves both buttons interactable.